The equity-changes screen for "inna" entities (the statement of changes in equity) has no test coverage. Nothing shows that an edit to a loss item flows through the retained-result subtotals to closing equity, or that it does so with the right sign. I want a regression test that fails if a loss edit stops reaching closing equity or lands with the wrong sign.

The existing test covers only the micro-entity balance sheet. It builds a control in a shown Form, sets EditValue on a TextEdit, calls DataBindings[0].WriteValue() and checks that the value reached the data object. Nothing exercises JednostkaInnaKapitalEtap2. That is the screen where a single entry should cascade. An increase of the loss brought forward (IA_5_4_1) should feed IA_5_5 and IA_5_6. It should then lower the closing retained result IA_5_7 and closing equity II. Because losses are subtracted, a sign error or a missing recalculation link would go unnoticed.

I'll follow the existing pattern. I host the screen in a Form and show it so the bindings are live. I create the data with ReflectionUtils.CreateNew, call LoadData(dane, false, false), and find the editor by its control name. Unlike the existing test, I won't call WriteValue. The point is that setting EditValue alone should push the value and trigger the recalculation, probably through the screen's change handlers. If that assumption is wrong, the test shows it.

On a fresh object every other amount should be zero, so the expected values are exact. IA_5_5 and IA_5_6 should both be 40. IA_5_7 and II should both be -40. I'll import the Inna namespace under an alias so its type names can't collide with the micro-entity types already imported.